The score-tracking component produces a stream of compiler warnings about variables that are assigned and never read, such as isGlobal in both zone completion methods, the levelArray copies of each zone's level name list, and a found flag in the level lookup code. Several loops also keep two counters for one value. This noise hides real warnings and makes the star-counting code harder to read. I want these warnings gone and the loops simpler, with no change to behaviour: star totals, completion percentages, reset results and the PlayerPrefs keys the code reads or writes must stay exactly as they are.

Every routine in this class that walks the levels of a zone has the same shape. It loops an index i from 1 up to and including bonusLevelLimit, copies i into levelNumber, builds the key "World"+zone+"_level"+levelNumber, and reads or writes the "_stars" entry in PlayerPrefs. The copy adds nothing, because levelNumber is never changed inside the loop body. Inside the zone loops, the code also pulls testLevel.levelNames into levelArray and never touches it again. The two completion methods each declare bool isGlobal = true and never read it, and the method that works out the current level from Application.loadedLevelName sets found = false and then ignores it.

These leftovers are the source of the warnings, and they also mislead anyone reading the code. A reader sees levelArray and assumes the level names control which keys get checked. In fact the loop bound is bonusLevelLimit and the key is built from the zone and the counter alone. Taking levelArray out makes that plain. Before removing found, I still need to check the rest of that method and confirm nothing further down reads it or was supposed to set it.

The simplest fix that keeps behaviour identical is to make levelNumber the loop variable, starting at 1 and running while levelNumber <= bonusLevelLimit, and to delete the unused locals. I could instead keep i and drop levelNumber, but levelNumber is the name that appears in the key construction and in the reset's levelNumber != 1 check, so keeping it changes the fewest lines and reads better. I am not going to rework the loops to iterate levelArray. That would change which levels count whenever a zone's name list length differs from bonusLevelLimit, and that is a behaviour change, not a cleanup.

Edge cases are mostly about keeping things exact. The bound stays inclusive, so a zone still contributes bonusLevelLimit entries. The outer zone loop in the global count still runs from 1 to 20. In the reset routine, level 1 still skips the locked flag, because the comparison now reads the loop variable directly with the same value. Dropping the read of testLevel.levelNames should have no side effects if it is a plain field, which it probably is. I will confirm that on LevelNames rather than assume it. If it turns out to be a property with side effects, removing the read would change behaviour.

The same kind of tidying is happening in neighbouring scripts: a redundant local before SendMessage in the scene-hopping code, a duplicated touch-count variable, unused tVal and fVal in MonsterSwitch, and index constants and a ternary in TextManager. None of those depend on this class, so nothing outside this file needs to change for it to compile. I should still rebuild and check that the warnings for this file are actually gone.

A test should fix PlayerPrefs star values for a couple of zones, including levels at 0, 1 and 3 stars and one at bonusLevelLimit. It should then check that the global star total, both zone completion percentages (truncated as the doc comments describe) and the per-zone star sum are the same as before. For the reset, it should check that every "_stars" key in range ends at 0 and that "_locked" is set to 1 for every level except level 1.